The app installer's callers use awkward names for shared helpers: a path-scrubbing call named for the temp directory only, and a trial-licence result named in a way that differs from the "success" wording used elsewhere. We want the installer to read consistently, with exactly the same logged text and result handling as today.

Today the installer strips local paths from exception text with `_securePathUtilities.RemoveLocalTempPath` before logging the marketplace-id warning. It also checks the trial result against `AddTrialLicenseResult.Added`. Other installer code and the service client are moving to neutral names, so I am switching these two spots as well. The path call becomes `RemoveLocalPath`, an extension on `ISecurePathUtilities` that simply delegates to `RemoveLocalTempPath`. The enum check becomes `Success`, an alias declared as `Success = Added` with the same underlying value.

I prefer aliases and a thin extension over renaming the interface method or enum member. A real rename would ripple into every implementer and any serialized or contract usage, while an alias keeps values and behaviour identical. The extension is internal, so it needs to live in the same assembly. I should still confirm that the `Norlelia.Core` namespace resolves from this nested namespace without a using directive. Tests should check that `Success` compares equal to `Added`, that the `ActiveLicAlreadyExists` branch still behaves the same, and that the warning text is scrubbed exactly as before.